Sharing a snapshot with the club does not work. Both the dress-up outfit share and the boutique snapshot share fail, because the image upload reports failure and gives no URL. Club members should be able to upload the picture so the chat line can point to it and others can tap to see it.

At present, UploadImage in ContestService only logs "offline" and calls the callback with false and an empty string. Any share flow that depends on it stops there: no picture reaches the game server, so the chat has no URL to link. The fix is to post to the game server's "upload" endpoint through the existing ServerPost helper, as the other server calls probably do. The post carries the user id from DynamoDBService.UserId, the upload date, and the texture as base64 JPEG. The answer should be a Hashtable. If it is, I report success and build the URL from ProjectPath.CONTEST_SERVER_PATH, then "image/", then the returned "image" name. A null or non-Hashtable answer counts as failure with an empty string. I leave the isFashion flag unused, as it is today.

Tests should cover both paths. A club member sharing from the dress-up at level five and sharing a boutique snapshot from the settings should each produce an uploaded file (share1.jpg under game_server_images). Each should also produce a chat line, and in the dress-up case tapping that line should show the sharer's outfit. The test host also needs to place the advice panel under the UI root.